The stereotype context kinds are named inconsistently. The same context-free meaning appears under several names, and "local" versus "global" project and organization kinds are hard to tell apart. I want one clear naming scheme used everywhere, including the context sets, so that lookups by context are easy to read and reason about.

The static sets Project, Organization and All each combine StereoTypeContextKind.None with the project and/or organization kind. The doc comment says this is so that context-free stereotypes also match project and organization contexts. Elsewhere the same idea shows up as RootStereotype or None in name lookups, and new stereotypes are created with Unspecified. The local and global variants are called LocalProject/Project and LocalOrganization/Organization. The enum is being reshaped so that the context-free kind is called Global, the local kinds become plain Project and Organization, and the old global ones become GlobalForProject and GlobalForOrganization. These sets therefore have to use Global in place of None. Keeping an alias for None would only keep the confusion alive.

The SQL filter hard-codes `[ContextKind] IN (0,{contextKindId})`. That probably means Global must keep the value 0 that the context-free kind had, and I need to check that before relying on it. The summary comment above these sets still says "None" and needs a look. A test should pin down that each set contains Global plus only its matching kind, and that All contains all three.